Opening the service edit dialog for a handler that has no schedule row yet, such as the Active Directory Updates service (handler 7), fails because loading its schedule throws. Such services should open with an empty schedule, and saving from the dialog or through the tree's createService action should store the schedule.

Right now the HandlersInstances(int handlerId) constructor loads by handlerId and takes Rows[0] directly. Its summary says it throws when the handler has no schedule, and with no row that index fails. Update() only runs an UPDATE keyed on instanceId, so it could never store a first schedule anyway. I could make every caller check first and call New(), but the edit page and the tree's createService both go through the constructor and Update(). It is simpler to have the constructor hand back an empty row: Id 0, the handlerId, schedule type 0 (Interval), 0 ms. Update() then treats Id 0 as "insert". It calls New(), then reloads to pick up the real Id, so a second Update() does an UPDATE.

One edge case: the filler row goes into the DataTable that Load returns, so the column order I pass has to match that query. This is worth checking. The test should open editService.aspx with serviceId 7, post a daily schedule of 7200 seconds, and expect the dialog callback with 7200000 ms and the service name. It should then call TreeData createService with the same values, check that <ID>7</ID> comes back, and read Miliseconds back as 7200000. Afterwards it must delete the instance row and the "verbose" param for handler 7, so the database is restored.